NWGetPlayerData and the other network request classes still call the debug logger through its fully qualified name and compare reply error codes against the old OK member. The shared error-code enum now calls the success value SUCCESS, and the logger should be used by its short name. Update these callers so they build and stay consistent with the renamed shared definitions.

Right now NWGetPlayerData.Send logs through Ixnonex.NinjaWarrior.IxnonexDebug.LogUI. OnReply deserialises an NWPlayerData and checks reply.errorCode against ErrorCode.OK, then logs success or a warning. The same pattern repeats across NWGetPlayerAchievements, NWGetLootFound, the leaderboard and inventory requests and NWGetGachaReward. The enum's success member is being renamed to SUCCESS. Other enum names change in the gacha code too. So every comparison against OK has to move to SUCCESS, or these files stop compiling.

For the logger, I use the short IxnonexDebug name everywhere instead of keeping the namespace prefix. That only resolves if the file sees that namespace, through a using directive or a changed declaration, and I still need to check that for each file. Behaviour should stay the same: on both outcomes this class still sets its flag and releases the pending request. A build across all request classes is the main check, plus confirming that a SUCCESS reply still takes the success branch.